The generated relay methods in the atmoshpere graph each keep a small counter that picks which slot of an AssignMaterialColor target array gets the current GameObject. In this file that counter is called `num`. Elsewhere in the same class the same counter is `gI_0`, `logicArrayindex_0` or `FortressIterator`. The names say nothing about the counter's job and differ from method to method, which makes these near-identical blocks harder to read and compare. Please give the counter one clear, shared name across these methods. Behaviour must not change at all.

Three relay methods in this file share one shape: the Relay_In_248 path (the later comments refer back to it by name) and the two that fill `logic_uScriptAct_AssignMaterialColor_Target_253` and `_254`. Each sets a local `int num = 0`. It runs the `_previous` bookkeeping check, which only records the last GameObject seen. If the target array's `Length <= num`, it resizes the array to `num + 1`. Then it writes the local GameObject into `[num++]`, copies the colour local into the MatColor field, and calls `In`. Because `num` starts at 0, this always guarantees one slot, always overwrites slot 0, and never shrinks the array.

The problem is only the name. `num` tells a reader nothing about its role as the index of the next target slot. The other partial parts of `atmoshpere` use `gI_0`, `logicArrayindex_0` and `FortressIterator` for the same counter. Anyone reading these blocks side by side has to work out each time that four different names mean the same thing. I'm settling on `index` everywhere. It says what the value is used for, and the same rename is being made in the other parts, so all these blocks will read the same.

The code does invite a bigger cleanup. The counter is always 0 at the write, and its post-increment value is never read again. So one could drop it and write to `[0]` directly, or replace the resize check with a simple length check against zero. I'm choosing not to. That would change the structure of every relay method, not just its wording. The shared template, which would in principle handle several targets, would stop matching across methods and files. A pure rename keeps the change easy to review and makes it obviously behaviour-neutral. For the same reason I'm leaving the `while` form of the resize in the `FortressIterator` variant alone apart from the name, even though the others use `if`.

The main risk is a name clash. C# rejects a local that conflicts with another local or parameter in an enclosing or nested scope. So in each of these methods I need to confirm that nothing else is already called `index`. I also want to check fields: a field named `index` would not stop compilation, but it would be shadowed and confusing. The `test_0`-style locals used after `In` are unaffected. Comments need a pass too. The other part has a comment that names `logicArrayindex_0`, and it should say `index` afterward. In this file the comments describe the single-slot scheme without naming the counter, so they can stay as they are. I also still need to search the rest of this file for any remaining `num` counters in methods outside these three hunks, so the naming ends up consistent.

Nothing else should move. The `_previous` assignment, the resize bound, the slot written, the MatColor copy and the `In` call all keep the same operands. The `Out` check that leads to Relay_In_255 is untouched as well.

A test should pin down that the behaviour is identical. If a relay starts with an empty target array, afterwards the array has length 1, slot 0 holds the corresponding local GameObject, and `In` receives that array with the expected colour. If the array already has extra slots, only slot 0 changes and the later slots keep their objects. A second call overwrites slot 0 and does not grow the array. Beyond that, a clean compile of the whole class is the key check, since that is what catches any naming collision.